The account tests cover creating an account, logging in, and rejecting a wrong password. Nothing checks that screen-change activity recorded during a logged-in session ever reaches the server. I want a test that logs a real user in against the test game server, records a screen change, stops the recorder, and confirms the server gets the screen data. The existing tests each repeat the same start-up and account-creation steps. That repetition should not be copied a third time, so the tests stay readable as more scenarios are added.

Each test currently does the same preamble inline. It calls Engine.Reset, starts Player.Program against the server's address, and creates a ReferenceManagerStart game object. It turns off SocialManager.usingWebPipe, calls CreateAccountWithUsername, and waits with RunUntil until the gateway has received "CreateAccountWithUsername" and m_bLoggingInOutInProgress is false. Then it clears m_nUserID and m_sSessionToken. The two tests differ slightly here: only the wrong-password test also resets m_bIsLoggedIn to false. A third test would mean a third copy, so I'll pull this into a private static helper that takes the server, username and password and returns the SocialManager.

Inside that helper I'll always clear m_bIsLoggedIn as well as the user ID and token. The login-success test previously left the flag alone. Resetting it there should be harmless, because that test then logs in again and expects to end up logged in. A uniform "logged out after account creation" state is easier to reason about than two slightly different ones. Engine.Reset moves into the helper too. It used to run before the server was constructed, and now it runs after the server starts but before Player.Program.Start. It probably resets client-side engine state rather than anything the server depends on, but I should check that a freshly started server isn't touched by the reset.

I'm keeping the password hashing and the LoginUser call in each test rather than in the helper. The wrong-password test needs to hash a different password, and the login test wants to assert on the session it gets back. Folding login into the helper would mean adding parameters that hide what each test is actually checking.

The new test creates "AccountsTester3", hashes the correct password, logs in, and waits until m_nUserID is non-zero, so it has a real user ID. It then calls ActivityRecorder.Instance.StartScreenChangeRecorder with that ID, sets the screen to "Gallery" through the static ActivityRecorder.SetScreen, and stops the recorder. The thing to pin down is that stopping the recorder causes a "SendScreenData" call to arrive at the gateway. That is checked with RunUntil, because the send is probably asynchronous and needs the engine to pump.

On edge cases: if stopping the recorder only sends when at least one screen was recorded, setting "Gallery" covers that. I should check whether SetScreen needs the recorder to be running, which is why it comes after the start call. Each test uses a distinct username, so accounts left on the same server instance, or a shared store if there is one, won't collide.

The test asserts only that the call name was received, not the payload. That keeps it tolerant of whatever format the recorder sends, while still catching the regression I care about: the data never leaving the client. If RunUntil times out, the assertion fails instead of hanging, which is the behaviour the other tests already rely on.